When a new trade is stored, the net position windows (client-wise, scrip-wise and their detail views) and the trade windows do not reliably update. Every path that stores a new trade, including the admin trade download and online admin trades, should bring positions up to date and notify the trade views.

Right now this file adds a new trade in two places. It records the key in OnlineTradesKeySet, puts the trade in TradeMemoryConDict at slot Count, and then raises InvokeAD2TR. Nothing on either path updates the net position dictionaries. The trade-count event OnTradeUMSRecieved fires only through SetTradeCount, so it follows whoever calls that and not the actual store. The other trade processors have the same gap. I want one MemoryManager step that runs after the trade is in the dictionary. It will run the four net-position Demo processors and then raise OnTradeUMSRecieved with TradeMemoryConDict.Count. SetTradeCount will only set TradeCount.

The call has to come after TryAdd so the count includes the new trade. It also has to come before InvokeAD2TR, so that anything handling AD2TR sees positions already updated. Duplicates that are skipped must not reach it. The gross totals need to become double, probably because prices are fractional. A test should check that one stored trade moves each position dictionary once and that the event reports the new count.